In the diagnostic-info query, the firmware update helper sits in a local variable called `o`, which tells a reader nothing and looks like a zero. Give it a name that says what it is, so the method reads plainly. Its behavior must not change.

The method builds an `FwUpdate` from `_getControllerFunc()`, `CancellationToken.None`, `_queryTimeout` and `_minPollInterval`. It calls `QueryStatus()` on it and passes the result to `CreateDeviceStateInfoFromFirmwareUpdateStatus`. It then logs the diagnostics and device state and returns the result. The single-letter `o` is the only unclear part, so I am renaming it to `fwUpdate`, which matches the type. I am not inlining the construction into the call. Keeping a named local makes it easier to set a breakpoint on the query and to extend the method later. The constructor arguments, the try block and the log message stay exactly as they are.

Because this is a pure rename inside one method, nothing else needs to change for it. A related cleanup elsewhere replaces a bare `-1000` fallback for a missing SSH exit code with `(int)Interfaces.ConfigToolError.Timeout`. That is a separate fix to review on its own. Existing tests of the diagnostic state mapping should pass unchanged.